This monitor class never asks the device for its values. ReloadValuesAsync finishes at once and leaves the date/time and time readings stale, so callers that ask for a reload get nothing new. Disposing the monitor also leaves its communication stream open. Reloading should actually query the device, and disposing should release the stream.

Right now ReloadValuesAsync just returns Task.Delay(0), so a reload request is a no-op and the cached values are whatever arrived last. The class also holds a stream but has no Dispose override, so the stream stays open after the monitor is disposed. For the reload I'll make the method async and send the two query commands in sequence, 10 for GET_DATETIME and then 19 for GET_TIME, through the existing SendCommandAsync. That keeps the locker and the CommunicationTimeout handling in one place instead of writing raw text here. Awaiting them one after the other avoids interleaving two requests on the same stream.

For Dispose(bool), I dispose the stream only when disposing is true, null the field either way, and then call base.Dispose. Other members probably need a look to see how they behave once stream is null after dispose. A test should check that a reload sends both commands in that order and that disposing closes the stream.